When a selection step slot is filled through SetItem with a null item, RemoveItem does nothing. The slot stays marked as taken and its item id is never cleared. Removing must free such a slot and drop its id, like it does for a slot with a real item.

Right now RemoveItem acts only when m_Item is non-null. In that case it reparents the item under StepManager.Instance, destroys it, sets m_Available back to true and runs the rest of the cleanup, which removes the id. SetItem can apparently take a slot with a null item, leaving m_Available false and m_Item null. The null check then skips the whole block, so the slot stays unavailable and its id lingers. That id probably ends up in the step parameters the view writes from each component's ItemId.

I'll widen the guard to m_Item != null || !m_Available. The reparent and Destroy stay inside an inner null check, since there is no GameObject to destroy. I could instead stop SetItem from taking the slot when given null, but that changes what SetItem means for other callers. A slot that is both empty and available stays a no-op.

Tests should cover three cases. After SetItem(null), RemoveItem must make the slot available and clear its ItemId. A real item must still be reparented and destroyed. Calling RemoveItem twice must not fail.